The boss play tests cover stages only up to Python at stage 4-5. The YuPo boss at 4-10 and the DongTak boss at 5-5 are never fought, so a regression in their summon, kill or end dialog would go unnoticed. Both should be covered.

The boss table pairs a chapter, stage, boss name and kill routine, and the test walks through each entry in turn. Stopping at Python leaves YuPo and DongTak unchecked. DongTak probably comes near the player like the others, so it can reuse KillWhenNear. KillWhenNear makes one attack, a press and release, when the boss is within reach.

YuPo is different. Its dash grabs and holds the player, and attacking during the hold likely fails or leaves the fight in an odd state. So I want a routine that waits, up to 30 seconds, for the boss to reach STATE_YUPO_DASH_ATTACK_END_REVERT, the moment it stands before going back, and then reuses KillWhenNear. I could have extended KillWhenNear with a state check, but a named routine keeps the other bosses untouched. The test should confirm that YuPo reaches the hold state, that both bosses die, and that the End dialog follows.